Loading a "key=value;" text asset fails with an index error whenever the text ends with a trailing ";" or holds an entry that has no "=". Both loaders should skip such malformed entries instead of crashing. Separately, the reflection helper that reads a field by name should find public and instance fields, not just private static ones.

Right now the dictionary loader splits tAsset.text on ';' and then splits each piece on '='. It indexes valueSplit[1] without any check, so a trailing semicolon, which leaves an empty last piece, or any entry without '=' throws. The IntString loader further down does the same split and has the same weakness, so I'll guard both the same way. If valueSplit.Length is below 2, the entry gets skipped. I'm not trimming or validating beyond that. A repeated key still throws on Add, and I'll leave that alone and update the comment to say so. Skipping has a side effect in the second loop: if the index is a running counter, skipped entries may shift it, so I need to check how it is computed there. A test should load text with a trailing ';' and with a bare token, and check that the valid pairs come out intact.

getValueByReflection only passes NonPublic | Static, so fi is null for public or instance fields, and fi.GetValue then throws. I'll widen the flags to Public, NonPublic, Instance and Static. A missing field still gives a null fi, and the comment will say that.